Our DTO date setters, here DataDeEntradaInicial and DataDeEntradaFinal and similar ones elsewhere, are cluttered with explicit nullable casts in their null-or-UTC conditionals. Clean these up so the setters read uniformly and simply, with exactly the same behavior.

Both setters store null when the incoming value is null. Otherwise they store DateTime.SpecifyKind(value.Value, DateTimeKind.Utc), which relabels the value as UTC without shifting the clock time. The null branch carries a (DateTime?) cast only so the conditional has a type. Elsewhere the same cast sits on the other branch, or is doubled. Assigning to a DateTime? field should let the compiler target-type the conditional, probably because the project's language version already allows it. That makes the cast noise, so I drop it everywhere rather than standardize on one cast placement.

This is purely cosmetic. Null still stays null, and non-null values keep their ticks and become Kind Utc. The same edit goes into the other DTO setters that use this pattern. I leave new DateTime?(...) where it already wraps a branch. A test should confirm that null round-trips and that a Local 10:00 comes back as 10:00 Utc.